The ribbon layout code tracks its horizontal progress in a private field named `_w`. The name says nothing about what the field holds, so anyone reading the button-placement and size code has to work out its meaning first. The field serves as both the next button's X offset and the layout's final width. I want the field renamed so its purpose is clear, and the nearby comment that mentions it brought in line. Layout results must not change: button positions and the computed size should stay exactly as they are today.

Today `_w` works as a running horizontal cursor. `InitTravel` sets it to `Margin.Left`. Each large button records `_w` as its `LocOffsetX`, then advances it by its hint width plus `Spacing`. Small buttons stack vertically, at most three to a column, and all record the same `_w`. Only when the column closes is `_w` advanced, by the widest button in that column plus `Spacing`. At the end, the trailing `Spacing` is taken off in one branch, `Margin.Right` is added, and the result becomes `_size.Width`.

The problem is only readability. A single-letter name hides the fact that this value is the accumulated layout width, and it could easily be misread as the width of one button. The neighbouring fields already have descriptive names like `_smallOverlapMaxWidth` and `_smallY`, so `_w` stands out. Other places in the codebase are getting similar cleanups (`ee` becoming `ex`, and `pt`, `aim` and `ap` getting spelled out), so this is probably part of a broader naming pass.

I considered a cursor-style name such as `_x`, because during traversal the value is used as the next X offset. But its final job is to become `_size.Width`, and the existing comment already describes buttons as "advancing" the width. So `_layoutWidth` covers both uses without misleading anyone. The field is private, so the rename stays inside this class: every read and write in `InitTravel`, the large- and small-button paths, the column close, and the final size calculation. I will also update the English comment that explains how widths 40, 60 and 50 advance the value by 60 plus `Spacing`. Other comments that still name the old field deserve a look so they don't drift out of date.

No behaviour should change, and that is what a test should pin down. It should check the documented example: margin 6/9, one large button of width 40 and `Spacing` 2 give a width of 55. It should also check that three small buttons of widths 40, 60 and 50 share one X and advance the next position by 60 plus `Spacing`. Finally, it should check that a fourth small button starts a new column at `Margin.Top`. The height stays fixed at `TotalHeight`.